The gacha and shop tests leave two player-facing flows unchecked. When gold is short of a ten-draw, the test only closes the warning box with Back, so nothing verifies that pressing OK takes the player to the shop's gold packs, which is the whole point of the offer. The shop test covers buying card space but not buying friend space, so the second expansion can break unnoticed. Both tests should cover these paths end to end, including the shown messages and the player's stored values afterwards.

Right now AGachaNeedsItsPriceAndRoomInTheCardBox taps BuyMulti with 10 gold, checks the "It costs 50 gold.\nYour gold: 10" message, then leaves through BuyGacha(Clone)/Back. That exercises the refusal but not what the box's OK button does. TheShopSellsCardSpace buys one card space, checks "Card spaces now: 55", the gold display of 9, MaxCard of 1 and GoldCoin of 9, and stops there. Friend space, which sits on the same ShopMenu, has no coverage at all.

For the gacha case I want to tap OKButton on the message box instead of Back and assert that the gold-pack list opens, checking the Gold label of a GoldButton in BuyGoldList(Clone)/Grid reads "6". Since that leaves me in the shop, I then need TapTab("Gacha") to get back to GachaMenu before the friendship-point part of the test continues; tapping Back would no longer be the right way out. The comment above the test should say that OK opens the gold packs.

For the shop case I extend the existing test rather than writing a separate one, because it already sets up a player with gold and gives me a chance to check that the two purchases stack. After the card-space confirmation I close the result box with its SingleButton, tap ShopMenu(Clone)/FriendSpace, confirm with OKButton and expect "Friend spaces now: 15" in the CheckInfo. The test is renamed to TheShopSellsCardAndFriendSpace and its comment updated to mention friend space.

The final assertions should pin down that MaxCard is still 1, MaxFriend is now 1, and GoldCoin dropped from 9 to 8, so each expansion is charged once and neither purchase disturbs the other. The existing "9" check on PlayerStatus/Gold stays in place between the two buys. I am only touching the tests here; the game code should already behave this way, though the object names I tap probably still need a look against the prefabs.